Reels set symbols mid-spin (strip fetches and tearing-fix symbols) through the same path as a regular symbol set, so the symbol container cannot tell that these are transient spinning symbols. Every reel type, including the giant reel, should mark them so the container handles them consistently.

While the giant reel spins, each SymbolContainer that wraps around can get its symbol through SetSymbol in one of two ways, though other branches set it differently. When reelStrip is present, it gets reelStrip.FetchNext(). In the stopping phase it may instead get symbolQueue.Peek() minus fixTearing while the tearing fix counts down. Both paths call sc.SetSymbol(symbol) with only the symbol, so the container gets no hint that the symbol is a passing spin symbol. My plan is to pass the optional fourth argument of SetSymbol as true and keep the two middle arguments at -1, which are probably their defaults. Adding a separate method would make every reel class duplicate the setup logic.

The same edit applies to WildAztecSlotReel, MegaLuckySlot2Reel and probably the other reel classes, so spinning symbols behave the same everywhere. I still need to check what the container does with the flag for the tearing-fix symbols in particular. A test should check that strip-fetched and tearing-fix symbols arrive with the flag set.